The colour-rule fields in this button class are hard to follow. InitColor3 and SetColor3 keep their match strings in m_Lst, InitColor4 and SetColor4 in m_Lst2, colour 5 in m_Lst3 and colour 6 in m_Lst4. Anyone reading m_Lst3 will expect it to belong to colour 3, but it belongs to colour 5. That makes the rules easy to mix up when they are edited. The goal is for each colour's list to be named after its colour number, and for how the buttons are coloured to stay exactly the same.

Each of colours 3 to 6 has a pair of methods. InitColorN sets m_SelectColorN to true and adds the given substring to a list. SetColorN then walks that list, and if the passed string contains any item, it sets radBut.BackColor to m_ColorN. The pairs themselves are consistent: each Init writes to the same list its matching Set reads. Only the names are out of step. Colours 3, 4, 5 and 6 use m_Lst, m_Lst2, m_Lst3 and m_Lst4, so each numbered list name sits two below its colour, and for colour 3 the name has no number at all.

I want the list numbers to match the colour numbers: m_Lst3 through m_Lst6. This is a pure rename with no change in behaviour. m_Lst and m_Lst2 go away, m_Lst5 and m_Lst6 are declared, and m_Lst3 and m_Lst4 stay but now belong to colours 3 and 4. That reuse is the risky part. Each Init and its Set must move to the new name together. If I miss one side, a colour's substrings would silently feed a different colour's check, and the code would still compile. I could replace the four lists with a dictionary keyed by colour number, but that changes the field layout for little gain. A plain rename keeps the existing pattern, which already matches m_ColorN and m_SelectColorN.

Other code in the class may still refer to m_Lst or m_Lst2, or to m_Lst3 or m_Lst4 meaning the old colours, for example a reset or clear routine. I still need to search the whole class for every use. Any leftover m_Lst or m_Lst2 will fail to compile, which helps. A leftover m_Lst3 or m_Lst4 would compile, so those two need the closest look.

A test should register one distinct substring for each of colours 3 to 6 through its InitColorN. It should then check that SetColorN sets radBut.BackColor to m_ColorN when the string contains that colour's substring, and does not change it for another colour's substring. It should also check that a colour with an empty list leaves BackColor unchanged.